Across the client forms, the date-range pickers get their default and corrected times by assigning a formatted string to their Text property. The setter parses that string out of sight. Each start/end picker should receive its DateTime value directly, with the parse visible where the value is set, and end up at the same day-start or day-end time as today.

Right now each form sets dtStartTime/dtEndTime (and the dtp, dtStartTime1 and dtEndTime1 variants) through Text, passing the output of UtilityHelper.FormatBeginTime or FormatEndTime. In the shift windows, the string is instead a date plus centerList[...].endUpcarTime. Some of those paths then set the same picker's Value, such as the AddMilliseconds(-3) adjustment. So one control is set through two properties in a row. I want every assignment to go through Value, using DateTime.Parse on the same strings. The helpers stay as they are, and only their callers change. Rewriting FormatBeginTime to return a DateTime would touch every other caller.

DateTime.Parse with no provider still uses the current culture. So the helper strings and the "yyyy-MM-dd" + endUpcarTime strings must still parse under it. The comment above the defaults should be reworded, since it describes the Text path. The ValueChanged handlers that pull the start back when end ≤ start will still fire. Setting Value outside a picker's MinDate/MaxDate throws, so the limits on these pickers probably need a look.

Tests should check that on load the start is the day's begin and the end is the day's end. They should check the 30-day default, the start-correction handlers, and that each shift window ends 3 ms before its boundary.